In the Video Games app, a game's cheats, achievements and missions tabs list the rows of every game, not only the game that is open. Each game's tabs should show only that game's own cheats, achievements and missions, so players do not see another game's entries.

Today GetGameAchievement, GetGameMission and GetGameCheats select every row from their tables, ordered by their ids, with no filter. Neighbours such as GetGameControls take a showId, and the playlist query filters on ShowID = ?. These three do not, so a cheats tab for "Space Raid" would also list "Nitro Boost" from another game. The tables carry a ShowID column, so filtering on it is enough.

I could add a showId parameter, as GetGameControls has. But then every caller would have to change, and the game's detail tab (ShowDescription) already sets AppSettings.ShowID for the open game. So I read AppSettings.ShowID in the query and keep the signatures, and I note that dependency in a comment. The risk is calling these before the detail tab has set the ID. The callers still need a look for that. A test should seed two games with rows of their own and check that each tab lists only the open game's rows, and that each row opens its own description.